When a test start fails in the test pane, because the Re-Mapper refuses it while not activated or because of a timeout, protocol error or disconnect, the selection clears but the chosen pattern stays behind. A later Start then runs a pattern the user can no longer see selected. The pattern should clear along with the selection.

In TestViewModel's start path, both failure branches do the same cleanup. The refusal branch and the catch for TimeoutException, DeviceProtocolException and DeviceDisconnectedException each unhook OnEnded, set Message and reset PatternIndex to -1. Pattern is never touched, so it keeps the refused pattern. The pane shows nothing selected, yet StartStopCommand still has a pattern to send. The fix is to set Pattern to null in both branches next to the PatternIndex reset. I also raise IsSine, since it probably depends on Pattern and the sine controls should not linger.

I could try to tie Pattern to PatternIndex in one place. But the unactivated path, where the pick only selects, must keep its pattern, so I keep the clearing local to these two branches. The test theory should assert that Pattern is null after a refusal, and stays the selected pattern when the pane is not shown as activated. It should add an unplugged case that expects "Could not start the test". In that case the device status query is skipped.